The app needs to build and run on .NET Framework 4.8 so it works on machines without a newer .NET runtime. The self-update bootstrapper currently uses an API that net48 lacks, which blocks that build. Updating must keep working.

`SelfUpdateBootstrapper` finds the running executable with `Environment.ProcessPath ?? Application.ExecutablePath`, then passes the result to `Path.GetFullPath`. `Environment.ProcessPath` belongs to newer .NET and does not exist in net48, so this line fails to compile there. `Application.ExecutablePath` is already the fallback and exists on both targets, so using it alone is the smallest fix. I could read `Process.GetCurrentProcess().MainModule.FileName` instead, but that adds a process handle to dispose and a possible access failure for no gain. I could also write a polyfill, but the fallback is already in place. `Path.GetFullPath` stays, so the value is still normalised before the staging-folder prefix check.

The same retargeting also touches other files: `await using` becomes plain `using`, the process arguments are built in a separate step, and there are shims for `ApplicationConfiguration` and `PlaceholderText`. A test should confirm that `--apply-update` still resolves the running exe to the right full path. It should also confirm that the sibling-folder check still rejects something like "UpdatesX".